Nothing checks that turning "eliminate jitter" on in the app reaches a pad connected in DInput mode as the right dongle command. The pad's status is the inverse of the app's flag: "on" in the app must go out as status 0. A regression here would silently flip the setting on the hardware. I want a test that sends the toggle for such a pad through the service. It should check that the exact bytes of `DongleCommand.GetSetTriggerEliminateJitterCmd(0)` are written to the pad's HID stream. The test must also leave shared device state clean for other tests.

The service takes `FDGComPtoAction.TOGGLE_ELIMINATE_JITTER` with a `GamepadSetReport` that carries a `FuncSetConfig`. For a DInput pad, it should write a dongle command to the stream registered in `HID.gDeviceStreamList` under the report id. The mapping inverts the flag: `isTriggerEliminateJitter = true` becomes status 0. Nothing pins that inversion or the byte layout today, so a change to either would go unnoticed. The assertion therefore compares the written buffer with `DongleCommand.GetSetTriggerEliminateJitterCmd(0)`. That keeps the test tied to the command builder instead of to a hand-copied byte array.

To see what gets written, I need a stream I control. HidSharp's `DeviceStream` is abstract and its constructor wants a `Device`. The simplest route is two small nested test classes: a stub `Device` that opens the fake stream, and a `DeviceStream` whose `Write` copies the requested slice into a `ConcurrentQueue`. Every other member is a harmless stub. A concurrent queue matters because the service probably writes from a worker thread. For the same reason the test polls the queue with a deadline of five seconds rather than asserting right after `Send`.

For the service to see the pad, the test registers `FDGDeviceInfo` with `ConnectMode = "DInput"` in `UsbDataManager.gFdgDeviceDic` and installs the fake stream. It then pushes a 32-byte report through `DInputDataManager.GetCurrentInstance().CallbackDataReceive`. I expect that call is what makes the DInput manager aware of this report id. That still needs a look to confirm it is required, but including it matches how a real pad appears. I use report id 202 so the test does not collide with the 45-byte screen-picture test's id in the shared static dictionaries.

Cleanup matters because these dictionaries are static and outlive each test. The new test removes its entries from both `HID.gDeviceStreamList` and `UsbDataManager.gFdgDeviceDic` at the end. The existing screen-picture test already ends by removing its own device entry, and that must stay in place. One limitation: if an assertion fails before cleanup runs, the entries leak. A try/finally would be sturdier, but the current tests all clean up inline, so I follow that style. No production code changes; this is purely coverage of existing behaviour.